Save-file handling in KubeBallv2 leaves level save files open when something goes wrong. If XML serialization or deserialization throws while a level is being saved or loaded, the stream is never closed. The handle stays open until the garbage collector gets to it, so a later save or delete of the same file can fail or behave oddly. Whether the write or read succeeds or fails, the file should always be released as soon as it is done. The save data itself and the on-disk format should stay the same.

There are three places that touch the level file: the save path that deletes and recreates `levelFile`, the load path that opens an existing file with `FileMode.Open`, and the first-run branch that builds default unlock flags and writes them out. Each one gets a `Stream` from the container, runs the `XmlSerializer`, and then calls `stream.Close()` as the last statement. If `Serialize` or `Deserialize` throws, for example on a malformed file or a full device, control goes to the surrounding `catch (Exception)` and `Close` never runs. The stream then waits for finalization, and that can block the next `DeleteFile` or `CreateFile` on the same path.

I could put a `finally` with `Close()` around each block. Wrapping each stream in a `using` block does the same job with less to get wrong, and it scopes the variable tightly. That also helps in the load method, where `stream` is declared separately in the if and else branches. Nothing else in those blocks changes. The serializer type, the assignment that replaces `saveData`, and the `i < 2` default unlocks all stay as they are. Disposal now happens before the overlay update that follows the save, which is fine. I'll also reflow the comment about the array length coming from the file so it fits the new indentation.

Other places that open the container or streams probably deserve the same look. For tests, I want a corrupt save file to make loading fall into the catch without leaving the file locked. A following save of that level should then succeed, and normal save and load round-trips should still produce the same `SaveData`.